When the settings configuration loads, it sets up credits and help but not the privacy policy, user agreement or help-and-FAQ parts. Those screens cannot get their configuration. They should be ready once Load finishes. The file should also drop using directives it no longer needs.

Today the Load override in the settings configuration calls base.Load, then LoadCreditsConfiguration and LoadHelpConfiguration, then SetUserPreferenceKeys. Nothing fills the privacy policy, user agreement or help-and-FAQ parts. A settings screen that wants them probably finds them empty. I'll add three loader calls next to the credits and help ones, and keep them before SetUserPreferenceKeys. That step comes last today, and it may depend on everything else being loaded, which I still need to check. I'm adding separate calls instead of folding the work into LoadHelpConfiguration because that keeps each section independent, the same way credits and help are split today.

The TelraTia.Purchases and TelraTia.Settings.Legal usings look unused here, so I'll remove them. The project still needs to compile, so any type in this file that comes from those namespaces has to be checked. A test should load the configuration and assert that all three new sections are filled, and that credits and help still load.